The place value cube view has two local variables with vague names. In Refresh, the per-place digit count read from placeValueMap is called `num`. In the label update, the string being filled from placeLabelTemplate is called `str`. These names make the code harder to read and review. Rename them to say what they hold. Behaviour and output must stay exactly the same.

In Refresh, the code walks the settings' places in descending order. For each place it reads a value from placeValueMap with TryGetValue, which leaves 0 for an unset place. It passes that value to PlaceValueUtility.GetPlaceValueUnits. In Negative mode the exponent is place + 1 - placeNumber and the result is kept as is. Otherwise the exponent is just place and the result is cast to int. The value it reads is the number of units at that place, so `count` describes it better than `num`. In the label method, `str` starts as placeLabelTemplate and has every "{key}" replaced from placeValueLabelMap before it is assigned to placeLabel.text. `label` says what it becomes.

This is only a rename. Both variables are locals, so nothing outside these methods depends on their names and no other file needs to change. I will not touch the logic, the casts or the comments. The exponent arithmetic and the int cast for the D format must stay identical. I need to make sure each new name doesn't shadow a field or another local in the same scope; `count` and `label` probably don't collide, but I will check the class. No new test is needed. Existing tests or a manual check should give the same outputParams and label text as before.